The tutorial code uses throwaway names like `s`, `_b` and `_i` that say nothing about what they hold. That makes it hard to follow. Rename them so each name says what it holds, for example the pieces of a slash-separated name, a play count, or whether a selection is the player's own. Behaviour must stay exactly the same.

In `Autoname`, the code reads the most derived static `Name` field through `FlattenHierarchy`. It splits the value on '/' into a local called `s` and returns the last element, so "Misc/Arrow" gives "Arrow". The name `s` hides that this is an array of path segments. I'm renaming it `nameParts` and touching nothing else: same binding flags, same split and same last-index return. A name with no slash still returns the whole string, as it does now. The handlers in the related tutorial classes get the same treatment. `_i` in `OnTutorial` becomes `_playCount`, and `_b` in `OnFirstSelect` and `OnSelect` becomes `_isMine`.

This is purely local renaming. Nothing outside the methods refers to these names, so no call sites need updating. I'm not restructuring anything, such as pulling the split into a helper, because the goal is readability without behavioural risk. No new test is needed. A test that checks `Autoname` returns the segment after the last '/' would pass unchanged.